A driver's movement report can list several vehicles on one day, but it cannot tell which part of the day, or which kilometres, belong to which vehicle. The vehicle records only give their registration and distance. The usage times are already stored, but they never reach the report. The vehicle data needs to carry when each use began and when it ended. A use that is still open has no end. The times must be in the report's chosen time basis (local or UTC), so the report can split a day by vehicle and count a multi-day use's kilometres only once.

Today `Vehicle.LoadVehicles` selects only the nation, registration number and the two odometer readings from DriverVehicles. It already filters on VuFirstUse and VuLastUse, comparing them against the day boundaries after converting those boundaries to UTC with `ToUtc`. So the columns exist and are stored in UTC, but the object built from each row drops them. The movement report needs them to split each day into per-vehicle shares. It also needs the start of a use as a key, so it can credit the kilometres of a use spanning several days to its first day only. Without the times it can only add every vehicle's distance to every day it touches.

I'll add a non-nullable first-use property and a nullable last-use property, and read both columns in the same query. VuLastUse is NULL while the vehicle is still in use; the existing WHERE clause already treats NULL as "still open", so I map DBNull to a null DateTime rather than a default date. Callers can then substitute DateTime.MaxValue. The values have to come back in the report's time basis. `ToUtc` only converts in one direction, so I need a matching `FromUtc`: when the report time is local, it adds the local offset. The offset should come from the time marked as UTC, because the stored value is UTC. Looking it up on an unspecified local time, as `ToUtc` does, would be wrong around daylight-saving changes. For UTC reports both times pass through unchanged.

I read VuFirstUse through `RowValue.DateOrDefault` as the other code does, so a missing value probably becomes a default date. It is not worth a separate null path. The test should check that a driver report with two vehicles on one day gives each vehicle its own hours and kilometres. It should also check that a use spanning midnight counts its distance once and that an open use has no last-use time.